The game now ships 53 levels instead of six, but the home screen tests still assume the six-level list. Records with six levels cleared no longer put the player past the last level; they now land on level 7, so the "Coming Soon" check stops testing the end of the list. The tests should again cover both paths: a save that starts past the final shipped level, and a save where the player clears the last level from the home screen. This matters because reading past the end of the level list is exactly where an IndexOutOfRange error would appear.

The helper Cleared(n) in HomeTests writes level records for indices 0 to 5, with the first n marked isClear, plus locked false and isShowTutorial true. PastTheLastLevelHomeSaysComingSoonOnEntryAndAfterTheClear then uses Cleared(6) for the "all done" state and Cleared(5) for "one level left". With 53 shipped levels, those records describe a player early in the game. The entry case would show a real level and a ReadyPopup instead of "Coming Soon", and the cheat-clear case would go from Level 6 to Level 7.

I am widening the record range to 53 entries, so it matches the level count and every shipped level has a record. I am also moving the two scenarios to Cleared(53) and Cleared(52). The expected heading before the clear becomes "Level 53". I could read the level count from the built level data at test time rather than hard-coding it. However, the neighbouring settings and editor tests are being moved to literal counts in the same way, and a literal keeps the failure message readable. If the level set grows again, this test should fail loudly rather than quietly adjust.

The assertions that pin the behaviour stay as they are. On entry past the last level, setLevel reads "Coming Soon", the background is episode_08, no ReadyPopup opens, and no IndexOutOfRange appears. After the editor clear of the final level, the second screen shows "Coming Soon" and a starCount of "3/10". The test still starts from a heart of 1 and a star count of 3, so that figure should hold, though I should confirm it once the longer level list is in place.